When the relay returns a 5xx, the client has no way to tell whether the relay itself failed or the upstream behind it failed. The relay's error envelope now carries a field naming the failing side, but the client discards it and keeps only the code and message. Callers that show start or chat failures to the user need that distinction so they can word the message properly. The relay exception should expose it, and older relays that don't send the field must keep working.

Today ThrowIfFailed reads the body into ErrorEnvelope/ErrorBody, which binds only `code` and `message`. It then throws a RelayException carrying the status, the code and a message. The message falls back to the reason phrase and then to fixed text. If the body is empty or isn't JSON, the JsonException or HttpRequestException is swallowed and Code stays null. Any `scope` the relay puts in the envelope is dropped during deserialization, so nothing downstream can tell a relay fault from an upstream fault.

I'll add a `scope` property to ErrorBody and carry it into the exception as an optional FailureScope. Both the record parameter and the constructor parameter default to null. That way every existing `new RelayException(status, code, message)` call still compiles, including tests that throw it directly, and an envelope without `scope` deserializes exactly as before. I'll keep it a raw string rather than an enum, which matches how Code is handled. An unknown value from a newer relay should pass through rather than break parsing, and it's up to callers to interpret it. The doc comment says the value is meant for 5xx, but I won't gate on status. Whatever the envelope says gets surfaced.

For edge cases: a non-JSON body leaves scope null along with code, and a missing `error` object does the same. Tests should check three things. An envelope with `scope` fills FailureScope. One without it leaves FailureScope null while code and message are unchanged. A garbage body still throws with a null scope. The failure classification code that wants this distinction probably needs a look to start using it.